The deck test covers adding a sample deck, but it skips the part of the flow a player actually goes through. It builds the deck itself from the sample data and hands that to the user deck manager. The sample deck selection window, which lists the sample decks as cells and reports which one was tapped, is never exercised. A test stage helper is wanted that sets up that window in the test scene. The test should then open the window, tap a cell, and save the deck the window produced, so that regressions in the window are caught.

Today the sample step in the deck test calls UserDeckDataManager.Instance.LoadDeck on a deck put together by DeckFrom from the SampleDeckData fields. That proves the sample file loads and that a deck saves. It proves nothing about DeckList.SelectSampleDeckWindow, which is what SelectSampleDeckEnd really reads its deck from. To drive the window, the test needs the scene parts the window reaches for. The Stage class already has a helper that builds the deck select screen out of components and Wire calls on private fields. I'll add a sibling, SampleDeckWindow, in the same style.

The helper starts from the DeckEdit.DeckListDataManager that is already in the scene, found with FindObjectOfType. It hangs a DeckListController on the same GameObject and wires m_DataManager to that manager, matching the state the deck reload leaves it in. I disable the controller so its own lifecycle doesn't kick in during the test, though I should probably double-check that disabling it is enough. It also adds a child carrying the DeckDragManager, since the cells probably look that up.

Next it builds the cell prefab. This is a GameObject kept inactive while it is filled in, so DeckCell's Awake/Start don't run against unwired fields. It carries an Image, a Button, a DeckDragTrigger, a title Text, an agent icon Image, and a DOB Text. It also has child objects for deckArea, empty, unusable and colorBarArea, plus a detached ColorBar with an Image and LayoutElement for the cell to clone. Whether DeckCell needs anything more is something the test run itself will tell me. Last, the window gets its prefab, a Cells root and a Cancel button.

The test calls Initialize with a callback that records the agent id. It turns the coroutine into an observable through UniRx and waits until it completes. Then it should pin down four things: one cell per sample deck, a click on the first cell reporting that sample's AgentId, window.DeckData carrying the sample's name, and the saved deck holding the same cards as the sample.